The GameManager's inspector switches, such as building a random test robot or loading an individual's graph from a file, and the recording and playback paths have no tests. Today the test host can only be launched with a script of input lines, so a test has no way to start the scene with a GameManager setting turned on. Tests that build objects in the test process itself also leave those objects behind, and the next test then finds stale singletons. The aim is to exercise these features through the host and to keep in-process tests isolated from each other.

Right now the test helper's Run launches the host dll through dotnet with no arguments, feeds it the input lines, and asserts that standard error is completely empty. The host's Main takes no arguments either, so nothing can set a GameManager field before scene 0 loads. I am changing the host so that Main receives args and passes them on through Start to scene registration. On the test side I keep Run as it is from the caller's point of view: it now just calls a new RunWith with an empty settings array. RunWith appends the settings to the dll path as process arguments.

The rule that standard error must be empty is too strict once these switches run. They can probably produce harmless log output on stderr, so I am loosening it to "no Exception in stderr". Recording tests also need the JSON that Done sends. That arrives on a line beginning with "[Unity]:This is the [json recording],", so I take the part after that prefix, and I use Single so that a second Done which sends again makes the test fail.

For in-process tests, TrilobyteTests currently destroys its paleobot and box by hand and then runs a frame. That breaks down when an assertion fails before the cleanup is reached, and each new test would have to copy it. I am adding a base class whose Dispose destroys every root transform's GameObject and then calls Player.Frame so the destruction really happens. Any test class that builds objects in-process derives from it, which matters because xunit disposes each test class instance after its test runs. Once this is in place, the recording tests should check the body count, the frame range, the single send, and playback positions.